The equip card builder in DeckConflateCards_Equip uses numbered local names, such as a load handle called "handle1" and a snapshot callback parameter called "texture1". Nothing else carries a 1 or a 2, so the numbers suggest a counterpart that does not exist. The render-texture callback also has a plain name that hides what it actually receives. The Tactics variant is being cleaned up the same way. The two builders should read consistently and describe what each value holds. Behaviour must not change.

The coroutine asks AsyncAssetLoader for the card picture and stores the returned uint in a local named handle1. It adds that handle to loadhandles_, yields until endFlag becomes true, and then removes the handle. Inside the load callback, snapshot.process renders root at 128 by 256 ARGB32. Its delegate receives a Texture named texture1. That texture is either released as a RenderTexture along with the snapshot when fablic is null, or assigned to fowardSprite_'s material and to the baseSprite_ material. Nothing in the method uses a second handle or a second texture, so the numeric suffixes carry no meaning. "texture1" also sits next to the loader's "texture" parameter and reads like a second copy of the source image, when it is the rendered output.

I am renaming handle1 to handle and texture1 to renderTexture. The Tactics builder already calls its render callback parameter renderTexture, and it is getting the same handle rename, so the two classes will match. I keep the explicit delegate(Texture renderTexture) form rather than switching to a lambda. This is a naming pass only, and the parameter type stays visible in the delegate signature.

Each name has to change at every use site: the load assignment, the Add and the Remove on loadhandles_, the Release cast, and both mainTexture assignments. The new names must not shadow anything in scope. The outer delegate's parameter is "texture", so "renderTexture" does not collide. No test should notice a difference. Compiling the file and checking that equip cards still render and unregister their handles is enough.